The calendar lets callers style the selection indicators for today and other days, but there is no way to set the text colour of its labels. Weekday headers, ordinary dates, weekend dates, the selected date and today's date should each get their own configurable colour so the calendar can match the app's theme.

The calendar appearance class has TodaySelectionIndicatorAppearance and DefaultSelectionIndicatorAppearance as ints, along with layout values such as HorizontalGap, but nothing for label text colour. ICalendarPlatformConfig can create labels with CreateLabel and set indicator appearance with SetSelectionIndicatorAppearance, but it has no way to colour a label. So I am adding SetTextAppearance(ITextLabel, Xamarin.Forms.Color) to the platform interface. I am also adding five Color properties to the appearance class: WeekDayTextAppearance, DateTextAppearance, WeekendDateTextAppearance, SelectedDateTextAppearance and TodayDateTextAppearance. I chose Color rather than the int style ids the indicators use because these are plain colours that each platform can apply directly.

Every implementation of ICalendarPlatformConfig needs SetTextAppearance. The calendar code that builds labels has to pick the right colour: probably today and selected take precedence over weekend, and weekend over the default date colour. That order still needs confirming. Changing the selection should recolour the affected labels. A test should check which colour each kind of label receives.